When the UI is set to Korean, the "channel" label shows "취소", which means "cancel" and is the same word the cancel button uses. Korean users see two identical labels and cannot tell the channel field from the cancel action. The Korean channel label should read "채널".

This property switches on SelectedLanguage and returns a fixed string for each language. Italian returns "Canale", Polish returns "Kana³", and Korean returns "취소". The comment above the switch says the Korean entry matches Korean in Navigation_Cancel, so the channel string was most likely copied from the cancel string and never translated. Changing the Korean case to "채널" fixes it. The comment should then drop the sentence about the Korean match, since that is no longer true. The note that Turkish returns "Kan" stays as it is. The Polish "Kana³" looks odd, but it is outside this fix.

Another string table has the same Korean "취소" and needs the same change to "채널" so the two stay consistent. A test should select Korean and check that this property returns "채널" and no longer equals the Navigation_Cancel text. Other languages should be spot-checked to confirm they are unchanged.